Two label-printing faults need fixing. QR codes whose runs cover more than one module row are drawn shifted upward, so tall modules land in the wrong place. A label that throws while its fields are being filled leaves the writer stuck busy, so later labels cannot print. Both should behave correctly, and the tests should catch either fault if it comes back.

The QR test currently feeds a path made only of one-by-one modules ("M0 0h1v1h-1z M2 2h1v1h-1z"). With modules that size, placing a rectangle at `qrSize - y0 - 1` gives the same result as the right offset, so the test cannot tell the two apart. The actual fault is that a run with height greater than one gets its bottom edge pinned at the bottom of its top row and then grows upward by its full height. In the printer code I am changing that offset to `qrSize - y0 - height`. To pin it, I am making the first module two tall (v2). The expected operator then moves from "216 48 24 24 re" to "216 24 24 48 re": the same x, a bottom edge one module lower and double the height. I leave the second rectangle's expectation, "264 0 24 24 re", as it is, so a one-high module still lands where it did.

The second fault is that when filling fails, for example because the data dictionary is null, the exception escapes and `_isBusy` probably stays set. The stamping is being wrapped so that a failure clears `_isBusy` and rethrows, and the reader is disposed in a finally block either way. I want the test to throw from a fill on a real template with null data, then use the same writer instance for the "not a pdf" call and still get "Wrong template!". Reusing the instance is the key point, because a fresh writer would hide a stuck flag.